Our scene-building code creates trigger volumes in several ways. One place has a small helper, but it only makes 4×4×3 boxes, accepts only player-trigger components and cannot configure the component. So the crouch tutorial area, the boiler-room flag area, the crew-quarters trespass zone and the visibility sectors each repeat the same steps by hand: make the object, put it on the "Ignore Raycast" layer, add a trigger box and add the component. The engine room's exit door is also wired by hand. I want one consistent way to build these, with the same results in game.

Right now a trigger volume in the level code is four lines every time. I create the object with Obj at some height, set its layer to "Ignore Raycast" so raycasts pass through, give it a trigger Box, and add the area component. The crouch tutorial, the boiler-room game-var setter, the crew-quarters trespass zone and Sector all do this. A generic Trigger helper already lives in another part of the Teldelin.Host code, but it is too narrow for these cases. It is constrained to PM2AreaPlayerTrigger, hard-codes the 4, 3, 4 box, and calls AddComponent<T>() with no way to set fields. The tutorial message and the game-var setter need fields set, the trespass zone is 6 by 10, and a vis sector sits at height 2 with a 6-high box and is probably not a player trigger at all.

I'll widen that helper instead of adding a second one beside it. It moves here, next to Obj, Box and Waypoint, and drops out of the other file, so there is still exactly one Trigger in the namespace. The new version keeps T but only requires Component. It takes an optional init action and optional sx, sz, y and sy, with defaults of 4, 4, 1 and 3, so a bare call still builds the same box the old helper did. The component is added through the existing go.Add(init) extension, the same one the call sites already use with lambdas. Keeping the defaults equal to the old fixed values means the other file's existing Trigger calls should behave as before. Those calls still need a look to confirm none passed y positionally into the generic form.

The non-generic Trigger(name, x, z, y) overload comes along. It now has to pass y by name, because the fourth positional parameter of the generic version is the init action. A float there would fail to compile, or would bind to the wrong parameter if the types happened to fit.

The call sites then shrink to one line each, with the same names, positions and field values. The crew quarters passes sx: 6 and sz: 10. Sector keeps its signature and forwards null init, its sizes, y 2 and sy 6. It returns the component via GetComponent, because the helper returns the GameObject. That depends on go.Add accepting a null action, still adding the component and just skipping the callback. I need to check the extension does that before relying on it, since Sector is the one caller with nothing to initialise.

While I'm in EngySmall, the door to DeckA is a hand-placed At box with a PM2InteractableLevelTransitionerLogic that has its target scene and waypoint set inline. I'll switch it to the Stairs helper, which already covers this kind of transition. I still need to confirm that Stairs builds the same kind of transitioner with "DeckA" and "wp_from_engysmall". I also need to know what its 0 and 2 arguments mean relative to the old Around(0) placement, so the door doesn't move somewhere the player can't reach.

For tests, what matters is that nothing changes in play. Walking into the boiler room should still set Level.EngyS.VisitedBoilerRoom. The crouch tip should show once for 3 seconds. Entering the crew quarters should still count as trespassing. The engine-room door should still land the player at wp_from_engysmall on DeckA. Any vis-sector behaviour should be unchanged. The existing journey tests touching EngySmall and DeckA should cover most of this. The test-side switch from typing console commands to Game.Story and Game.Console is separate tidying that happens at the same time, not something this refactor depends on.